The proxy test for the customer-payment discount calculation builds the operation proxy and its repository by hand and calls it directly. It never goes through `CustomerPaymentController`, so nothing checks that the controller really hands a POST to the adapter's operation in the version AppDomain. I want this test to post to the controller instead. It should keep the same checks: the discount, the balance due and the invoice URI for invoice 101. It should also still confirm that an empty body and a body without an invoice are refused with the same exceptions as before.

Today the operation test builds an `OperationControllerProxy<CalculateDiscountsFeesRequest, CalculateDiscountsFeesResponse>` itself. It passes in `_context`, `_open` and a fresh `CalculateDiscountsFeesRepository`, then calls `Process` with the operation URI, a JSON body, true and `EntityFormat.JSON`. That exercises the repository's arithmetic and validation. The controller layer above it is skipped: the class the route reaches, how it picks and builds its proxy, and how the request body is read. The class summary describes proxies "built as the version AppDomain builds them". For this operation the test hand-assembles the proxy, so the real wiring is not covered.

I want the test to construct a `CustomerPaymentController` and let it build its proxy. Its constructor takes an `IApiConfiguration`, the request context, an `IHuxleyDomainManager` and an `IApiRequestLogWriter`. Rather than stubbing these, I'll create an `HttpConfiguration` and run the project's `Configure` extension with an `ApiExecutionContext` set to `InstallationContext.HostedOnLocalhost`. Then I'll resolve all three services from a dependency-resolver scope, so the controller gets the same collaborators it would get at runtime.

The controller finds the company file through the request context. I'll set `_context.ConnectionContext` to a `CompanyFileConnectionContext` pointing at `_path`, the copied sample file, with the Clerk credentials. I'd rather drive the controller in process than go through `ApiServer`, because this class is set up to work directly against that copy.

Each call needs its own `Request` carrying its own body, and a controller instance shouldn't be reused across requests. So I'll use a small `Func<string, CustomerPaymentController>` that builds a fresh controller per body. Each controller gets the shared configuration and a POST `HttpRequestMessage` to the CalculateDiscountsFees URI with UTF-8 `application/json` content. The test becomes `async Task`, awaits `Post()`, and parses the response content.

The refusal cases need care. Because the action is invoked directly, no exception filters or message handlers sit between the test and the controller. So `ValidationException` for an empty body and `DataContractValidationException` for a body without `Invoice` should surface from the awaited task. `Assert.ThrowsAsync` fits this. I should double-check that `Post()` doesn't catch these and wrap them in an error response inside the controller. If it does, the assertions would have to move to status codes. The member name on the single validation result should still be "Invoice".

Supporting changes: using directives for `System.Net.Http`, `System.Text`, `System.Threading.Tasks`, `System.Web.Http`, the core namespace, its Configuration and DomainMgmt namespaces, and the utilities extensions. The class summary should say that it now also covers an operation controller whose proxy the version AppDomain builds. The test name should say the controller posts to the adapter's operation in the version AppDomain.

The test should pin down four things. First, a valid payment for invoice 101 dated 2019-07-08 yields a Discount of 27.50 and a BalanceDue of 1072.50. Second, the response links back to the invoice URI under the company file. Third, the empty body and the invoice-less body still fail with the same exception types. Fourth, the missing member is reported as Invoice. Running all of this through the controller proves the proxy construction, not just the repository.